The turn-and-shot flow in this controller is hard to read. A local action is named `seq`, which is also the name of the LeanTween sequences nearby. The after-shot message uses a bare `3` for its timing instead of the shared after-shot animation time. The out-of-resources popup uses underscore-prefixed locals such as `_whatOutOf` that look like fields. The online shoot payload is built through repeated casts. I want this tidied so the intent is obvious and timings stay consistent. Gameplay, timing and network behaviour must stay the same.

At the end of the turn-switch method, the code builds an `Action` called `seq`. It calls `ShowMessage` with the round number, message, divergence and local flag. If `MatchInformation.Instance.AdditionalRound` is set and the active player is `PlayerIds[0]`, the action goes through `ShowDecisiveShotMessage`. Otherwise it runs straight away. The name `seq` is misleading because the after-shot method uses `seq` for an `LTSeq`. I'll rename the action to `showMoveMessage`, after what it does. Its body and both call sites stay the same.

In the after-shot message method, `usedTime` starts as a literal `3` and drives the LeanTween sequence. A bare number here can drift from the other timings. Since nothing outside this file changes, `Globals.AfterShotAnimationsTime` probably already exists. I'll initialise `usedTime` from it. This is the one spot where behaviour could quietly change, so I need to confirm its value and type. If it isn't 3, the message's slide and fade timing will change. It must also convert to `float` without an explicit cast.

In the "continue" popup inside the waiter sequence, the local `_whatOutOf` holds `GameMode.HasTime()`. It decides between "TIME" and "AMMO" in `_headerMessage`, which resource sprite each `_resourceImages` entry gets, and whether the bonus text shows `_bonusTime` with the "sec" suffix or `_bonusShots`. The leading underscore breaks the file's convention, where underscore names are fields. I'll call it `outOfTime`, which matches the true branch, and rename the loop variable `rsImage` to `resourceImage`. The logic stays the same.

In the online shoot path, `data` is declared as `object` and filled through `((object[])data)[i]`. It holds two float arrays: the camera rotation and the target position. Declaring it as `object[]` removes the casts. Before I do that, I need to check the signature of `Observer.DispatchGameEvent`. If that parameter is a plain `object`, the call binds the same way and receivers still get an `object[]`. If it is `params object[]`, passing an `object[]` would spread the two float arrays into separate arguments, changing what the receiver sees. If that's the case, I would keep the static type `object` at the call.

There is no test harness for this controller, so I'll check by hand in play mode. The decisive-shot message should still appear before the move message in an additional round, and the normal move message should appear otherwise. The after-shot panel should animate with the same duration as before. The popup should show the right header, sprite and bonus text for both time-based and ammo-based modes. In an online match, the receiving side should still read the rotation and target position from indices 0 and 1 of the shoot payload.